The helper that builds the controller-configuration message groups (source/DRP setup, and the UFP / power-off / VCONN 1 / optional sink sequence) passes its FwMsgCfg settings by parameter name (bCCEn, bClsTimer, sopType, rpDataSel). Those names are being revised in the FwMsgCfg class, so these calls stop compiling once that happens. Each call site needs to keep passing exactly the same values: CC disabled, clear-timer off, SOP, and rp data select on. This matters because a behaviour change would alter what the tester sends to the controller.

Right now every configuration step in this helper follows the same pattern. It creates a FwMsgCfg, calls ObjCommonConfi.objTester.SetControllerConfiguration with the step's ControllerConfigEnum value, copies m_databuffer_PDC into MsgHdrPld, sets TxTimer to 500 and appends the message to pd_Msg_grpCfg.msgList. The source path optionally adds POWER_ROLE_SOURCE and always adds PORT_TYPE_DRP. The sink path adds PORT_TYPE_UFP, Disable_Power and VCONN_1_EN, then POWER_ROLE_SINK when setSink is true. All six constructions pass the same four values as named arguments: bCCEn false, bClsTimer false, sopType SOP_TYPE.SOP and rpDataSel true.

The trouble is that named arguments bind a call to the parameter identifiers themselves, not only to their types and positions. The parameters of the FwMsgCfg constructor are being renamed along with other work in the project. Once that happens, every call here that names bCCEn, bClsTimer, sopType or rpDataSel fails to compile, even though the values and their meaning stay the same.

I could rewrite each call to use the new parameter names, but that ties this file to the next rename as well. Passing the four values by position removes the dependency on names altogether. The cost is that the call now depends on parameter order, and two adjacent booleans are easy to swap silently. So before committing I need to confirm that the constructor still takes bCCEn-equivalent, bClsTimer-equivalent, SOP type and rp data select in that exact order. The values to pass stay false, false, SOP_TYPE.SOP, true. I also need to check whether FwMsgCfg has other overloads or optional parameters. With named arguments the compiler picks the overload by name, but with positional arguments a different overload with a compatible (bool, bool, SOP_TYPE, bool) shape could be chosen instead. I should confirm that the same constructor is still chosen.

The surrounding logic must not move. Each SetControllerConfiguration call still has to run before its AddRange. If the order were reversed, MsgHdrPld would pick up the buffer left over from the previous setting. With setPortSource false the group still holds only the DRP message. The sink sequence still runs in list order, with the sink power role last and only when setSink is true. None of that should change; only the way the constructor arguments are passed does.

Other call sites probably use the same named-argument form, in other helpers or test-case classes. Those need a look too, so the rename does not break the build elsewhere. Any place that relied on named arguments to skip an optional parameter has to be rewritten carefully, rather than just having its names stripped.

A test should build each group for the combinations of setPortSource and setSink and assert the message count and order. For every message it should also check that the CC-enable and clear-timer flags are false, the SOP type is SOP, rp data select is true and TxTimer is 500. The header and payload bytes should equal the buffer produced by the matching ControllerConfigEnum. That guards against an argument-order mix-up or a different overload being picked without anyone noticing.